The ring-domain setup no longer builds: the helper struct that samples the outer and inner loops calls a loop-interpolation routine that now lives with the shared solver helpers, as the other fill files already expect. Point it at the shared routine without changing the alignment results.

The nested helper that carries the outer and inner loop data supplies the samples for the turn of the inner loop against the outer one. lbq samples the outer projected loop fo, parameterised by to, at k / 128. lbr samples the inner loop fi, parameterised by the signature array sig, at k / 720. Both go through cky, which no longer resolves here. The sibling fill files now pull their shared helpers in through a static import of AfsSolver and call them unqualified, so I do the same: add that import and route both samplers to dtg with the same arguments. I do not copy the routine locally, because that would leave two versions that can drift apart.

I still need to confirm that dtg takes the same argument order, points then parameters then s, and wraps at 1 the same way cky did. Both callers pass values in [0, 1), and sig for a reversed loop is already folded back by lbp's modulo. With the static import in place, I also need to check that no other name in the file clashes with an AfsSolver member. A test should pin down that, for a known pair of loops, the chosen shift and the waist estimate match the values produced before.